When a NIE is requested, the town typed in the population field is never saved on the assignment record, so it shows up empty. Also, a penal case number typed with a comma but no space after it, like "00120,05/2026", is not turned into the expected dotted form "00120.05/2026".

Inside the Try that fills X1 before saving, I copy txtcp.Text into X1.DEFENDIDOCP, but nothing ever sets X1.DEFENDIDOP. The population typed in txtpobla is therefore lost. I'll assign txtpobla.Text to DEFENDIDOP in that same block, next to the postcode. The existing Catch only resets DEFENDIDOCP to an empty string. I'll leave that as it is, since reading a textbox text is unlikely to throw.

For the case number, the code strips the mask placeholder and the underscores from txtautos. It then swaps ", " (comma plus space) for a dot. An entry with a bare comma, like "00120,05/2026", keeps its comma, so the later splitting into the 0000.00/0000 form probably misbehaves. Swapping every "," instead covers both forms, though a comma followed by a space would leave a space after the dot. Tests should check that DEFENDIDOP stores "ALGECIRAS" and that a penal request with "00120,05/2026" saves NUMEROAUTOS as "00120.05/2026".